The Exchange section of the web interface's directory management pages checks recipient types and allowed Exchange operations by names that do not match the members of the Exchange interop enums. Because of this, the page may not build, or it may make the wrong decision about which links and messages to show. The page should use the enum's real member names. It should show the "recipient is corrupted" message for corrupted recipients. It should also show the establish e-mail address, create mailbox and remove Exchange attributes links only when the configuration and the user's allowed operations both permit them.

Here is what this control does now. While loading, it checks the recipient's RecipientType. If that is ADM_EXCHANGERECIPIENTTYPE_INVALID, it calls ShowRecipientIsCurruptedMessage and sets View.RequireLoadParameters to false. Later it decides which action links to reveal, and each link depends on two things. One is a switch on operationParametersElement. The other is a Contains check on info.AllowedOperations, which uses names such as ADM_EXCHANGEOP_MAILENABLE and ADM_EXCHANGEOP_CREATEMAILBOX. For "user" the control can show EstablishEmailAddressLink and CreateMailBoxLink. For "contact" it can show only the establish link. For "group" it uses EstablishEmailAddressOnGroup. When the Exchange properties are invalid, it shows RemoveExchangeAttributesLink if ADM_EXCHANGEOP_REMOVEATTRIBUTES is allowed.

The operation names here use an ADM_EXCHANGEOP_ prefix. The interop enum's members follow an ADM_EXCHANGEOPS_ pattern, for example ADM_EXCHANGEOPS_MOD_EXCHANGE_PROPERTIES and ADM_EXCHANGEOPS_MOD_SIP_WITH_SL. So these references probably do not resolve against the enum, and the same probably applies to the recipient type name. The fix is to point each check at the member that expresses the same intent. Mail-enabling becomes ADM_EXCHANGEOPS_MAILENABLE and mailbox creation becomes ADM_EXCHANGEOPS_CREATE_MAILBOX. Removing the Exchange attributes becomes ADM_EXCHANGEOPS_REMOVEALLPROPS. The corrupted-recipient branch becomes ADM_EXCHANGERECIPIENTTYPE_CORRUPTED.

I could instead add alias members to the enum so the old spellings compile. That would put two names on one numeric value in an interop type. It would also leave the web code out of step with the enum it consumes. Conforming the callers keeps one vocabulary, and the enum is already growing in the ADM_EXCHANGEOPS_ style. Making every Contains check use the enum's own members is the cleaner choice.

There are two edge cases to confirm against the enum definitions. First, I need to see whether the recipient type enum also has a separate INVALID value alongside CORRUPTED. If it does, the new condition changes which recipients reach this branch. I believe CORRUPTED is correct because the message the branch shows is about a corrupted recipient. Second, REMOVEALLPROPS needs to be the operation that really clears Exchange attributes, not something narrower or broader. Otherwise a user could see the link but be refused when the action runs. The object-type dispatch, the operationParametersElement switches and the visibility logic all keep their shape. Only the enum members being compared change.

This fits a wider cleanup. Sibling Exchange controls are moving to the same names. The permission-configuration code uses ADM_EXCHANGEOPS_SET_ALIAS, ADM_EXCHANGEOPS_SET_SIMPLE_DISPLAY_NAME and the ADM_EXCHANGEOPS_SET_MAILGROUP_* operations. The general-page editability check, including its custom-attribute helper, moves to the same family. The interop enum also gains a value for enabling Outlook Web App for devices, which this control does not use. The basket control drops a using directive and fully qualifies its sort direction types. I should search the rest of the web project for any leftover ADM_EXCHANGEOP_ references.

A test should first confirm that the project compiles. Then it should pin down behaviour. A corrupted recipient should show the corrupted message and set RequireLoadParameters to false. For a user with EstablishEmailAddress enabled, EstablishEmailAddressLink should appear only when MAILENABLE is in AllowedOperations, and the same holds for CreateMailBoxLink with CREATE_MAILBOX. A contact should never get the create mailbox link. A group should depend on EstablishEmailAddressOnGroup. When the properties are invalid, RemoveExchangeAttributesLink should appear only when RemoveExchangeAttributes is enabled and REMOVEALLPROPS is allowed.